The Pipe Sorter and the Gas/Liquid Sorter can be built, but they don't sort yet. Fluids arriving on a mixed pipe go wherever the vanilla zipper sends them, so one output can end up with both fluids. That makes both buildings pointless. The Pipe Sorter should send each fluid of a mixed pipe out on its own output pipe. The Gas/Liquid Sorter should always send gases out of X and liquids out of Y. Both behaviours need tests that run fluid through real pipes, so a later game update can't quietly break them.

The test class already has helpers for building a storage at a tile (`Build<Storage>`), looking up a product, offering a quantity to a storage port with `Offer`, and loading and stepping a game. None of them exercise a zipper. The bridge port host test sets up its fluid tank by hand: it builds `StorageFluidT2` and then calls `StoreAsMuchAs` with 120 water. I'm about to give both sorters real routing through a Harmony prefix on the zipper's receive-from-port method. That method is found through the interface map of `IEntityWithPorts`. Until now the Gas/Liquid Sorter patched nothing, and the Pipe Sorter only had its tinter. Nothing in the tests would notice if the routing were missing or if the patch failed to attach, because `PatchZipperReceive` swallows exceptions.

I want the tests to send fluid through the game's own port and transport machinery. Calling `Offer` straight on the sorter would bypass how fluids really arrive. The sorter only does its job when a pipe carries two fluids at once. So the layout puts two tanks holding 30 each into a 4-way pipe balancer, a Mixed Fluid Pipe from the balancer into the sorter, and two T4 pipes from the sorter into two empty tanks. I'll wrap this in `SortFromMixedPipe`, which takes the sorter id and the two fluids and returns the X and Y tanks after 120 steps. To keep the layout readable I'll add two small helpers. `Tank` builds a fluid tank and optionally fills it. `Pipe` builds a transport proto between two tiles. That second one needs `Mafi.Core.Factory.Transports` for `TransportProto`, and the balancer and sorter need `Mafi.Core.Factory.Zippers` for `Zipper`.

The two sorters need different assertions. For the Pipe Sorter, a fluid takes the output already carrying it, or else the first free connected output. Which fluid reaches the sorter first depends on how the balancer interleaves them, so the test shouldn't fix which tank gets water. I'll sort the two stored product ids and compare them against heavy oil and water, then check that each tank holds 30. For the Gas/Liquid Sorter the routing is fixed. SteamDepleted must land in X and water in Y, 30 each. That relies on the pipe from tile 22,0 reaching the sorter's X port and the one from 22,-1 reaching Y. I should confirm this against the sorter layout when I write it, because a swapped port would make the test fail for the wrong reason.

These tests also pin down a few edge cases. Each output tank must end up with a single stored product, so a test would catch mixing on an output. The full 30 of each fluid must arrive, so a test would catch the sorter refusing fluid it should take. The gas/liquid split reads the proto's type names. Choosing SteamDepleted and water checks that one real gas proto and one real liquid proto are classified correctly. A fluid matching neither name is not taken. I'm not covering that case here because I don't have an obvious vanilla product for it.

I'll also switch the bridge port host test to the new `Tank` helper so tank setup reads the same everywhere. I'll add a comment there explaining that the tank's output is joined directly to the host's fluid input. The reason is that the tank asks the host whether it could take any fluid first, and that is what the assertion after one step depends on. Its behaviour shouldn't change.

Each new test follows the existing pattern: load the game, act inside try, terminate in finally. That way a failed assertion doesn't leak a running game into the next test.